When a player passes a question, the tracking and notifications that follow the pass only run after the 3-second pass screen has closed. They should run right away, while the pass screen is showing. The pass screen should still close itself after 3 seconds, but it should not finish the question if the window has already been closed in the meantime.

In the pass branch, after `boxTypeController.SetSelectedIndex(0)` the code awaits `SetSuccessBox(pei)`. That method waits with `FSTask.Delay(3000)` and then calls `OnClickBtnNextImmediately()`. Because of the await, everything after it in the caller waits three seconds: the tracking, the notifications, and setting `isNeedShowTts = false`. I don't want to move that work into `SetSuccessBox` or split the delay out. The simplest fix is to stop awaiting the call so the caller goes on at once, while the pass screen keeps its own timer.

Once the call is detached, nothing ties the delayed call to the screen's lifetime. If the window closes within those three seconds, `OnClickBtnNextImmediately` would still fire on a closed window. So I only call it when `window.isShowing` is true. Any exception after the delay is no longer seen by the caller, which I accept here.

A test should check two things. The tracking and notifications run before the delay ends. Closing the window during the delay stops the next-question step from running.